A licence service that cannot be reached currently looks exactly like a module that has no licence key, because the two statuses share one value. They are different situations: callers, logs and tests must be able to tell an unreachable service apart from a missing licence.

In this status enum, NOT_CONNECTED is declared as an alias of NotExist, and NoLicence is another alias of NotExist. So a failure to reach the licence service, a module without a key and a licence that does not exist all carry the same number. Comparisons cannot separate them, and ToString on the value cannot be relied on to give the intended name. The comment above compounds this by saying 049 refuses a keyless module as NOT_CONNECTED. The 049 test comment instead describes a check that cannot be carried out and is treated as an expiry. I am giving NOT_CONNECTED its own value, 13, which sits in the gap between NoLimit (12) and NotExist (14) in the listed sequence. I am also rewording the comment so that 116 is the one refusing a keyless module as NotExist, while 049 refuses only an expiry or an unreachable service. NoLicence stays aliased to NotExist, because those two really do mean the same thing.

Anything that compares against NotExist or switches on it will no longer catch NOT_CONNECTED, so those call sites need a look. Persisted or transmitted numeric statuses also need checking. A test should confirm that NOT_CONNECTED differs from NotExist and NoLicence, and that its name round-trips.